Two engine bugs need fixing. A role's depth lookup reports a depth for people who are not in its backstory chain at all. CreateProps ignores the caller's parent and the option to allow new props, so asking for fresh props never adds any. Both should behave as documented, with tests.

FindDepth returns 0 when the role is itself. Otherwise it recurses into past and adds one. When the chain ends without a match, the inner call returns -1 and the outer call turns that into 0 or more. So an unrelated role comes back with a non-negative depth, as if it were found. The fix is to keep -1 as -1 all the way up and add one only on a real hit. I will test this on the case story. A feature carried from the backstory should have depth 1 to its past. A different feature should give -1.

The CreateProps overloads that take an Element or a TypeElement build the matrix and then call the matrix version with its defaults. This drops both par and nonew. So CreateProps(murder, null, false) still behaves as "no new". I will pass both arguments through.

The test first calls CreateProps for murder twice and expects a single feature. It then asks for new ones through the type path and the element path, and expects three features. That count depends on what the murder type's prop matrix yields and on the "props.location" detail. I should check both before trusting the number.